A telnet connection currently presents itself through a Comtrol serial port, so it is treated as a Comtrol device. Also, once the link drops, closing it does nothing, and the next send never reconnects. The connection should behave as a proper telnet port and recover after a drop.

The wrapper's constructor builds `Cli` as a `ComtrolSerialPort(this)` and hands it to `AnsiEscapeHandler`. That gives the telnet link a Comtrol identity. I am giving it a dedicated telnet serial port type. The base serial port assembly cannot reference the telnet assembly, because the telnet one builds on it. So the XML factories have to reach this type by its full name and call its static `CreateFromXml` and `CreateAddrFromXml` through reflection. Both loaders must exist as public statics with exactly those names.

`Close` is guarded by `IsOpen`. When the client reports `Connected` going false, the wrapper closes itself. By then `IsOpen` is already false, so the body is skipped. `Client.Disconnect()` never runs, the DataReceived handler stays attached, and the wrapper never resets. Guarding on the `connected` field fixes this. I still need to confirm that `Close` clears `connected`, so a second call does nothing. A test should drop the link, send again, and check two things: the connection is re-established, and each received line is delivered once, not twice.